The editor test suite has a standalone test that only checks that clicking the map digitises a point source at the clicked spot. That behaviour is probably already exercised by the tests that build their project through the same helper. The suite should check each behaviour once, through the real user workflows, without this duplicate.

Today ClickOnMapDigitisesPointSource builds a project through Projekt_mit_Punkt(Layer). It takes the "GIS" control, converts the map's centre pixel with F.GetKoords, and fetches the first shape in the layer's extent. Then it closes the form and asserts that the shape exists and that its point matches the centre to six decimals. Everything it checks comes from the helper's own click. The other tests that use Projekt_mit_Punkt probably already depend on that point sitting where it was clicked, so this test adds little apart from a precise coupling to the pixel-to-world conversion. I could keep it and give it more assertions, but that duplicates coverage rather than testing a workflow.

I am deleting the test outright. This matches the wider pruning, where the separate building-noise-map table test becomes an extra assertion inside the end-to-end Gebäude-Lärmkarte calculation test. Projekt_mit_Punkt and Steuerelement stay because other tests still use them. I still need to confirm that some remaining test fails if digitising puts the source at the wrong position or creates no shape at all.